In the store view controller, the loops that walk the rune store panels name their loop variable `cardBox`, the same name used for the card store panels. This makes the code misleading to read and maintain. The rune loops should read clearly as rune loops, with no change in behaviour.

The controller keeps two lists, cardStoreList of PanelSingleCardStore and runeStoreList of PanelSingleRuneStore. There are two pairs of foreach loops. In the redraw routine, each loop redraws the panels that are active. In the reset routine, each loop deactivates every panel. In both pairs the rune loop reuses the variable name cardBox, probably because it was copied from the card loop above it. The code compiles because each variable is scoped to its own loop, but anyone reading the rune loop would take it for card handling.

I'll rename the variable to runeBox in both rune loops and leave the card loops alone. The logic stays exactly as it is: the activeSelf check, RedrawBox, and SetActive(false). The variable is local to each loop, so nothing else in the project has to change. There is no new behaviour for a test to pin down. At most, an existing check that rune panels redraw when active and hide on reset should still pass.